The employee DAL's crew cost detail, attendance shift summary, shift-changed attendance detail, workflow pending-by-type and employee dashboard queries have no tests against a real database. Any regression in their joins, sign conventions or filters would go unnoticed. I want the existing employee DAL test class to seed enough data to exercise each of them: order-line expenses, claims, bill and salary; present employees per shift by sex; days worked off the previous shift; and approval levels per workflow type. Each test should assert concrete expected values, and the shared fixture should stay inside the class's own ID range.

The employee DAL test class works against a shared database. It deletes and re-inserts everything it owns in the 52000–53999 ID range. Today the fixture seeds employees, pay revisions, tea issues, a party with one bare order head and detail, one posting position and two attendance days. That is enough for the cost-centre and posting tests but not for the report queries I want to cover: GetCrewCostReportDetail, GetAttendanceShiftSumamry, GetDailyAttedanceShiftChangedEmployeeDetail, GetWorkflowPendingAndEntityDetails and GetEmployeeDashboard, which combines the last three. I keep those odd spellings because callers already use them.

I extend the same constructor rather than start a new fixture class. The queries join the same employees, order line and attendance, so a second class would duplicate most of the setup. Other test classes in the project use their own ranges (54000s, 56000s, 58000s), so staying inside 52000–53999 keeps them apart. The workflow history tables have no numeric key I control, so I tag their rows with process instance ids starting "ea-" and delete by that prefix. The deletes have to run children before parents: claim details before claims, order details before heads.

For crew cost, order line 52001 ("Vessel crew" on SO-1) needs everything charged against it. That means an expense document whose transaction type has class -1499999974, with two details referencing the line and employee 52001. Fuel is 300 with recovery type 0 at 40%, and Meals is 80 with recovery type 1. It also needs a claim on the line with a 200 detail of recovery type 2, a service rule version billing 50 on 10 bill days, and a pay process with net salary 1500. I expect 120 and -80 for the claim and non-claim expense totals, 0 and -200 for claims, 500 billed and -1500 salary. Those signs are my reading of how the query treats recoveries and costs. If the query disagrees, I need to check which one is right before fixing the number. The method returns a JSON string, so the test parses it with JArray.

Attendance needs OUID, department, shift, previous shift and in-time on every row. Employees also need a location so the shift-changed detail can report "Chennai". I change DAYTYPE from 1 to 0 on the existing two rows. That feeds the expected "F" day type, but I have to recheck that the posting-position tests don't depend on the old value. I add two rows for the second employee with MMDETAILID -1, so the posting queries should ignore them. One has in-time 500 and one has in-time 0. The zero row is the edge case: the summary should count only present employees, so GEN gives 2 employees (1 male, 1 female) and NGT gives 1 male. Probably the zero in-time excludes the row, though distinct counting could also explain it. Only the 11 March row has a shift different from its previous shift, so the shift-changed detail should return exactly that day.

For workflow, one instance of type EALEAVE on unit 52001 has two assigned levels, and only the manager's comment says Approved. That should give 1 approved, 1 pending, 0 rejected and 2 in total when filtered by OUId 52001.

The tests should pin down the exact tuples above, use single-row assertions where one row is expected, and for the dashboard check that each of its three collections is filled from the same queries under one March criteria with the unit id.